The race-finish script spells out the full namespace on every Unity type and call. Examples are UnityEngine.GameObject, UnityEngine.PlayerPrefs, UnityEngine.WaitForSeconds and System.Collections.IEnumerator. That makes the win/lose logic and the countdown hard to read and hard to compare with the other gameplay scripts, which are being tidied the same way. I want this script to read like ordinary Unity C#, with short type names, and to behave exactly as it does now. The inspector fields, PlayerPrefs keys, timings, money reward and scene loading must not change.

Right now the Finish class refers to every engine type by its full path. The GUIText and GUITexture fields, the GameObject references to the player and bot, the Rect and Vector2 used to centre the Win, Lose and FinishText elements on screen, and the PlayerPrefs calls all carry the UnityEngine prefix. The coroutines BackToMenu and Race return System.Collections.IEnumerator and yield UnityEngine.WaitForSeconds. Start resets the "Win" and "Lose" keys, finds the tagged cars, starts the countdown and positions the GUI. FixedUpdate checks whether either car's z is no longer above -1000 and declares a winner. Nothing is functionally wrong. The problem is noise: the fully qualified names hide the logic. The HUD and CarShop1 scripts are being cleaned up in the same way, so this one should match them.

The fix is to add using directives at the top of the file. Those are UnityEngine for the engine types and System.Collections for IEnumerator. Then I drop the prefixes everywhere. The base class becomes plain MonoBehaviour, and the coroutine signatures become IEnumerator. A type alias or a partial cleanup would also work. But the other scripts are moving to plain using directives, and consistency across the project is the point of this change, so I follow them. I keep [System.Serializable] as written, since it is already short and removing or changing it is outside this change.

Name conflicts need some thought. With System.Collections imported, IEnumerator resolves to the non-generic interface, which is what the coroutines need. Print stays unqualified because it is inherited from MonoBehaviour. Application.LoadLevel keeps its current API, and I am not replacing it here. The open question is whether anything else in the project defines a class called Finish, Win, Rect or similar that could shadow the engine types once the prefixes go. Probably not, but the compile should confirm it. I also must not touch the arithmetic. The pixel insets use integer division on Screen.width and Screen.height with offsets of 100, 130, 80, 55 and 150, and the reward is 150 times one plus the "Car" pref. All of that has to come out identical.

There are edge cases in FixedUpdate that I deliberately leave alone. The "Win"/"Lose" guards mean only the first car past the threshold counts. Only the win path activates FinishText. The reward added in BackToMenu is applied after the three-second wait whichever path called it. Changing any of that would be a behaviour change, and this is purely a readability pass.

Nothing else has to change for this file to compile. The serialized field names (Player, BotCar, FinishText, Win, Lose, AdPanel) stay the same, so existing scene references in the inspector keep binding. The sibling scripts get the same treatment on their own. CarShop1 also shortens Object.Instantiate and Object.Destroy to the inherited calls.

Testing should pin down that behaviour is unchanged. The project has to compile without ambiguous type errors. In a race scene, the countdown should print 3, 2, 1, "GO!" at one-second steps and then set "Race" to 1. When the player's z stops being above -1000 first, Win and FinishText should show, "Win" should become 1, and after three seconds Money should rise by the expected amount and the Menu scene should load. When the bot gets there first, the Lose texture should appear instead.